ConnectorParameterId.TryParse accepts any string that parses as an int, even when that integer fails the type's own validation. Callers of a TryParse method expect a false return for bad input, not an exception or an invalid instance. Both overloads should return false for integers that fail validation.

Right now both TryParse overloads on ConnectorParameterId only ask int.TryParse whether the text is numeric. When that succeeds, the success branch goes on to build the value object. That probably goes through the validating factory, so an out-of-range integer either throws out of a method that callers expect never to throw, or yields an instance that breaks the type's rules. The fix is to make success require two things: the integer parses, and Validate on that integer returns Validation.Ok. The existing success/failure branching then handles invalid values the same way it handles unparseable text.

I'd rather check with Validate up front than catch the exception from the factory, because it avoids exceptions as control flow. VersionNumber and SyncItemId get the same treatment, and SyncItemId's doc comments change from "Throws" to "Returns false", so the value objects stay consistent. A test should cover three cases: a numeric string that fails validation returns false without throwing, a valid one still returns true, and non-numeric text still returns false.